The admin pages name their database helper field inconsistently and misleadingly. Each page holds an instance of the `Conn` class, but some call it `ds1` and others `ds2`. Those names read like DataSets, and several of the same pages also have a real `System.Data.DataSet` field called `ds`. Anyone reading a line like `ds = ds2.CreateDataSet(...)` has to stop and work out which name is the connection and which is the data. I want the connection helper to have one clear, consistent name across the admin pages, including the site setup page, and I want no change in behaviour.

The setup page declares `protected Conn ds1 = new Conn()` next to a `protected System.Data.DataSet ds`. It uses `ds1` for everything. `Page_Load` calls `CheckCookies(3)`. The update handler calls `DBopen`, `ExecuteSql` and `alert`, with `DBclose` in the finally block. The default-loading routine calls `DBopen`, `ExecuteOleDbDataReader` and `DBclose`. The sibling pages do the same work through a field named `ds1` or `ds2`. The numeric suffix means nothing, and both names suggest a DataSet. Next to the real `ds`, this makes the code easy to misread. That is the whole problem: it is a naming issue, not a logic issue.

I am renaming the field to `conn` in every admin page. I am not keeping the old names, and I am not giving each page its own name, because one shared name is the point of the change. I prefer `conn` over something like `db` because it matches the class name `Conn`. On this page the new name does not clash with `ds`, `rd` or any local variable in the shown methods. I still need to check the rest of the file for a local or parameter named `conn` that would shadow the field.

The field is `protected`, so the renamed field has to be referenced correctly from markup or code-behind bindings. Those probably still use the old name, for example `<%# ds2.Something %>` in an .aspx file. I need to search the .aspx files and any other partial code for `ds1` and `ds2` and update them too. Otherwise the page compiles but fails at runtime. The SQL strings, the `'` escaping, the messages and the redirect targets all stay exactly the same. A test only needs to confirm that each admin page still compiles and loads. It should also confirm that the setup page still reads `Lb_Setup` into its fields and that the update still triggers the success alert.